The BACnet object wrappers, such as the octet string value, event log, accumulator and loop, should be built from the protocol library's BACnetObject. Their constructor parameter is written as plain BACnetObject, which is ambiguous in this namespace, so it is unclear which type callers must pass. Every wrapper should state that it takes the library object.

Inside the SyveTor.Model.BACnet namespace there is a model class named BACnetObject, which BACnetObjectLoop and the other wrappers inherit from. The constructors of BACnetObjectOctetStringValue and its siblings declare their first parameter as plain BACnetObject. Inside this namespace, C# resolves that name to the enclosing namespace's model type before any type brought in by a using directive, so the parameter is probably bound to the model class rather than SolreZo.BACnet.BACnetObjectLibrary.BACnetObject. The argument is passed straight to the base constructor, and I still need to check which overload it reaches there.

I will fully qualify the parameter type in every subclass constructor. A using alias would need its own name and an extra line in each file, while the full name leaves no doubt. The base class probably needs a constructor that takes the library type, and I need to confirm that it exists. The factory or caller that creates these wrappers, and the object types not yet touched, need the same review. A test should construct several subtypes from a library object and check that their properties load correctly.